The game cannot read its global variables file on systems with forward-slash paths or case-sensitive file names, because that path is built with Windows backslashes. The one-way platform check for swimming characters also needs to build against the shared state ids. Both should work on every platform.

Right now the global variables loader builds its path as StringHelper.Home plus @"Variables\global.txt" and hands that straight to a StreamReader. Off Windows the backslash is just a character in the file name, and the folder or file casing may not match exactly, so the read fails. I'll send the path through the shared path-normalising helper in StringHelper. It turns backslashes into forward slashes, resolves relative paths against the executable's directory, and matches each part case-insensitively when the exact path is missing. Patching this one literal would leave GetVariables and the XDocument loaders broken, and they get the same wrapping. If the file is truly absent the helper returns its best guess, so the read still throws and whatever handles errors around that try block still applies.

In the terrain collision pass, a non-solid surface is treated as solid when the object moves upward (projWorkVector.Y < 0). A character is exempt while States contains the swimming id. That check casts BipedalCharacter.State.Swimming to int, which probably no longer resolves. The Rennovia State constants class now defines Swimming as an int, so I use State.Swimming without a cast. A test should load global.txt when the on-disk casing differs. It should also confirm that a swimming character still rises through non-solid ground while a non-swimming one is stopped.